The consumer node classes carry placeholder local names such as obj, obj2, flag and num, so anyone reading the node-creation path, the read-properties support check, or the path-building loop has to trace each variable by hand to see what it holds. Rename these locals to describe their roles. Behavior must stay exactly the same: the same nodes are returned, the same error is thrown, and the same path strings are built.

In the method that creates a virtual node, the local obj holds either an OsConsumerNodeProvider, built around the provider node when iOsProviderNode is non-null, or the result of OsConsumerNode.createByName. It is then copied into obj2. That copy is type-checked against IOsConsumerNode, an IncompatibleClassChangeError is thrown if the check fails and the value is non-null, and finally the value is cast and returned. I rename obj to node and obj2 to result. I keep the two-step copy rather than collapsing it, because the existing comment says the guard only covers the object-typed local. A null from createByName still passes the check and is returned as null. Further down, flag only relays isReadPropertiesSupported() from the IOsProviderNodeSystemPropertiesReader cast into result, so I rename it to supported.

The path builder in the companion file counts num down from i - 1 to 0, root first, and appends '/' only while num > 0. I rename num to level so the separator rule reads naturally. The conditions and the decrement stay untouched, so there is still no trailing slash. Other files in the same package probably use similar placeholder names, and they still need a look. A test should fix the current behavior in place. For a three-level chain, the path must match "objectservices:/" + type + "/" + child file name + "/" + this node's file name. createVirtualNode must return a provider-backed node when the provider supplies one, and the read-properties check must report the reader's answer.